The fallback values for the ad-free flag, the low-FPS tip state and the per-type tutorial state are hard-coded zeros buried inside the read methods of GameData. They should be defined once, in one visible place, so they are easy to find, review and change consistently.

ReadAddFree, ReadFpsTips and ReadShowTutorials each call PlayerPrefs.GetInt with a literal 0 as the fallback when the key has never been saved. That zero decides real behaviour. ReadFpsTips returns showfpsTips>0, so with 0 the low-FPS tip counts as off. ReadShowTutorials returns playertutorials<1, so with 0 a tutorial counts as not yet seen and is shown. Nothing in the code names these choices, so anyone changing a default has to hunt through the read calls. My fix is to replace each literal with a named constant per key: ADD_FREE_DEFAULT_VALUE, SHOW_FPS_TIPS_DEFAULT_VALUE and SHOW_TUTORIALS_DEFAULT_VALUE.

I want one constant per key rather than one shared zero, because the three settings mean different things and may need to change apart. The matching declarations probably belong near the existing key strings in GameData. They still need a look to make sure they are ints set to 0. A test should show that, with no saved prefs, all three readers return the same results as they do today.